The path geometry code is hard to read and maintain. Every call into the polynomial type and into line intervals goes through cryptic member names. Evaluating a polynomial, taking its derivative, subtracting from it, and reading an interval's start parameter, end parameter or start point all look like random tokens. Reviewers cannot tell what a call does without opening the definition. The calls should read as what they are, with no change to any geometric result.

In this file, the curve-splitting, x-at-y and y-at-x helpers lean on the polynomial and line-interval members. When chopping a segment, each interval after the first contributes its start parameter (`xnpy`) and start point (`wnp3`) to the split lists. The piece lookup walks `points[pieceIndex + 1].xnpy < t` to find the last piece whose split parameter is below t. The bezier branches call `fnDY.M2Ik(yRatio)` and `FnDn.M2Ik(ratio)` to evaluate a coordinate polynomial. The overlap code builds a root solver from `fnDY.w2Is(point.X)`, which is x(t) minus a constant, and searches roots on -0.0001 to 1.0001. None of this is wrong. The problem is only that the names say nothing.

I want plain renames on the types themselves: `Evaluate`, `Derivative`, `Minus`, `Multiply`, `Scale`, `StartT`, `EndT`, `Start` and `HasSameOrientation`. Every call site then moves in step across the curve, offset and line-interval files, except the two `r2I9` calls in `GnV4`. I prefer this to adding readable wrappers beside the old members. Wrappers would leave two names for each operation and invite mixed use. One care point is `Minus`. It takes a constant here, and elsewhere it takes another polynomial, where `y2Ix` was used before. As overloads, they have to resolve cleanly with no ambiguous conversion. I rename only the members whose meaning I am sure of and leave the others as they are.

Since behaviour must not move, tests should pin down outputs rather than names. The split lists should come out in the same order from the same intervals. Piece selection should return piece 0 when t is before every split, and otherwise the last piece whose split parameter is below t. The bezier x-at-y and y-at-x results should match earlier values, including the strict 0 < ratio < 1 filter. Roots near the curve ends should still be found inside the widened search range.